Local variable names around item-icon code are misleading. The two text outputs of CartonUnityHelper.CheckUIEquipmentIconInformation are named levelText, equipmentName, runeName, itemDropCountText, highlightSpriteName and so on, depending on the caller, and a condition value is truncated to conditionVa. This makes the icon code hard to read and easy to misuse. Names should describe what the values actually are, consistently across callers, with no change in behaviour.

In UIAchievementListItem the achievement's target value is held in conditionVa, which is an unclear abbreviation. It is read from element._value and formatted into conditionLabel as the denominator. Further down, the icon block declares leftText and levelText and passes them by ref to CheckUIEquipmentIconInformation. The callers disagree on what these two string outputs mean. Some call them an equipment name and inventory text, others highlight and grade-background sprite names. UIItemCatalogueListItem even uses prefix and level for what look like the sprite name and grade. They are probably just the left and right text for the icon, going by how UpdateIcon consumes them. I'll call them leftText and rightText everywhere rather than guessing at a domain meaning that varies by item type.

This is a pure rename. Argument order, the trailing false, and the UpdateIcon calls all stay as they are. In the catalogue item the fifth argument remains string.Empty. I'll also spell out conditionValue and fix the mislabelled bottomRightPos in the tooltip, since ViewportToWorldPoint(Vector3.one) is the top-right corner. There is no new behaviour to test. A build plus a visual check of the achievement, reward and tooltip icons should show identical output.